The internal stream-writing helpers in the Mivoza.Pdf.Pcl namespace (WriteText, WriteNumbers, WriteIntegers, WriteHeader, WriteColor) have parameter names that have nothing to do with what they hold. The stream is called activeValues, the text or number array is lastUri, offset and count are activeGenerator and nameCollection, and the stroke flag is activePath. This makes the low-level PDF output code hard to read, review and call correctly. Please give these parameters names that match their purpose and the doc comments, with no change to the bytes written.

These are small extension methods on Stream that write PDF syntax. WriteText writes the low 8 bits of each character as one byte and returns early on null. WriteNumbers formats each double with FormatNumber and adds a space after it. WriteIntegers does the same for longs with the invariant culture. WriteHeader writes "%PDF-", the version, a line break, a percent sign, four high bytes and another line break. WriteColor writes the components and then a color operator chosen by component count, upper-cased when stroking. The logic is fine. The parameter names are the problem. The stream is activeValues everywhere. The string or array argument is lastUri whether it holds text, numbers, a version string or color components. offset and count are activeGenerator and nameCollection, and the stroke flag is activePath. Why it is named this way is unclear, but anyone reading WriteColor has to work out that switch (nameCollection) is switching on component count.

The fix is to rename each parameter after its role: stream for the Stream receiver, text for the string in WriteText, numbers for the arrays in WriteNumbers and WriteIntegers, version in WriteHeader, components in WriteColor, offset and count for the range, and stroke for the flag. Every use inside the method bodies changes with its parameter, including the forwarding call from the params overload of WriteNumbers to the ranged one and WriteColor's call into WriteNumbers. I am only renaming. I could go further and tidy the loops or the byte-per-char conversion in WriteText, but mixing that in would make the review harder and could change output. That work belongs in its own change if it is wanted.

The methods are internal, and C# callers bind by position unless they use named arguments. So the only thing outside this file that could break is a call that names a parameter, for example lastUri: or activePath:. Those are probably rare, but I need to search the project for named-argument uses of these methods before I'm confident. Extension-method call sites like stream.WriteText(...) are unaffected. Reflection on parameter names is very unlikely here but costs nothing to check.

The behavior has to stay byte-for-byte the same. WriteText still returns without writing on a null string and still truncates characters above 0xFF to their low byte. The params overload of WriteNumbers still passes 0 and the array length. The ranged loop still runs from offset up to offset plus count, exclusive. WriteHeader still writes the same four marker bytes. WriteColor still chooses the operator by count and upper-cases it only when stroke is true. None of the conditions, bounds or literals change.

The WriteColor doc comment says the stroking operator is used "when nextMessage is true", which matches neither the old nor the new parameter name. Now that the parameter is stroke, that comment needs a look so it points readers at the real name. The other comments already describe the parameters by role, and the new names match them.

Since nothing observable should change, the useful test pins the exact output. It should write a header with a given version and compare the bytes. It should write numbers through both WriteNumbers overloads, including a non-zero offset and a count smaller than the array, and check that only the chosen range comes out, each followed by a space. It should call WriteColor with one component and with three, stroke on and off, and check for the lower- and upper-case operators. It should also confirm that WriteText with null writes nothing. If such tests already exist, they should pass unchanged.